Two config settings in the recovery and anchor sections need fixing. First, the description of HookRetractSpeed says the rope to a hook is reeled in "while you walk toward it", but the setting actually governs reeling while the rope length is locked, during a fall. Second, SupportLoadThreshold defaults to 10, which is set too high. Rope support in the air should register at a lower upward pull. Players rely on these descriptions and defaults to tune behaviour.

The config binds HookRetractSpeed with a 2 m/s default. Its description ties the reel-in to walking toward the hook. That is not when this speed applies: it matters while the length is locked, that is, in a fall. I'm keeping the value and the key and only rewriting the Russian description to say that. That way existing config files stay compatible, and users reading the option see the real condition.

SupportLoadThreshold is the upward pull at which the rope counts as holding you in the air. Its default drops from 10 to 5, so weaker pulls qualify and HangAirTimeCap plus the hang-related recovery kick in sooner. I could lower it only in tests, but the default is what players get, so I'm changing the bound default. Because BepInEx-style configs keep values that were already written, players with an existing file keep 10 until they edit or regenerate it. That is worth noting.

Tests that depend on the hang threshold probably need rechecking against the new default. A test should show that a pull between the old and new thresholds now counts as support.